When a chicken has only one usable place, because the other is disabled, its recover roll still tries to send it walking to another place. That breaks or derails its loop. Instead, with no other place, it should keep shooting from where it stands.

In Chicken, when the state is Waiting at duration 0 and the absolute angle is under 40, the code checks that the most recent history entry is not Walking and rolls Util.Chance(data.recoverChance). If that passes, it plans a Walking toward Util.RandomFrom of places other than the current place. With a single active place that filtered set is empty, so the random pick has nothing to choose from. It probably throws or yields null, and the chicken never gets back to shooting. The fix is a guard, places.Any(p => p != place), placed before the chance roll. That way the chicken simply falls through to its normal behaviour. I prefer this to handling an empty pick inside RandomFrom, which would hide the problem for every caller.

The test loads the level and deactivates ChickenPlaceRight. It spawns a chicken and forces recoverChance to 100 so the walk branch would always fire. Then it asserts that two Shoot states show up in xhistory within 40, and that exactly one Walking appears, which is presumably the initial walk to its place.